The code that builds storable item prefabs repeats the same body setup in two places. The local item builder inside BuildStorage and the cupboard builder in another file each put the object on the item layer, add a rigidbody with drag 5, size a box collider so it stands on the origin, and add a "Bounds" mesh renderer that matches the collider. Because the copies are separate, a change to one can quietly drift from the other, and items would then collide or show bounds inconsistently. I want a single source for this body setup so every item kind builds it the same way. The resulting prefabs must stay exactly as they are now.

Today MakeItem, the local function inside BuildStorage, builds its object with Make under prefabs.transform and sets the layer to ItemLayer (6). It gives the Rigidbody a drag of 5 and sizes the BoxCollider to the given size, with its center at half the height. It then adds a "Bounds" child holding a MeshRenderer, placed at the collider center and scaled to size. MakeCupboard repeats all of this line for line. Both later look up the MeshRenderer with GetComponent, only to pass it as "boundsMeshRenderer".

I'll move this into one static helper on the partial class that takes a name, a parent and a size. It returns the GameObject and hands back the bounds MeshRenderer through an out parameter, so callers skip the later GetComponent. It has to be a class-level static, not a local function: the cupboard builder sits in another file and can't reach locals of BuildStorage. For that reason the helper can't use the ItemLayer constant either, so it writes 6 directly. That is a small duplication I accept. MakeCupboard still needs the collider for its own layout, so it reads it back from the returned object. Its constant list shrinks to just InteractableLayer.

Callers in BuildStorage that rely on ItemLayer elsewhere keep the constant, so it stays. A test should check that an item made by MakeItem and a cupboard both have layer 6, Rigidbody drag 5, the collider size and center unchanged, and a "Bounds" child whose position and scale match the collider. It should also check that StorableObject's boundsMeshRenderer is that child's renderer.